The employee validation code in Bayan.Business.HR, covering ticket entitlement and indemnity previous unpaid days, uses MainHelper.GetPropertyName with only the Employee type argument. Those calls no longer resolve against the helper now in use, which takes both the entity type and the property's type. The validations must compile again and keep throwing RequiredFieldException or InvalidValueException with the same property names: TicketClassCode, TicketSectorCode, MonthsPerTicketEntitlement and IndemnityPreviousUnpaidDays. The checks themselves should not change.

Today the ticket-entitlement check throws RequiredFieldException when TicketClassCode or TicketSectorCode is empty, or when MonthsPerTicketEntitlement has no value or is zero. ValidateIndemnityPreviousUnpaidDays throws RequiredFieldException when IndemnityPreviousUnpaidDays has no value, and InvalidValueException when it is below zero. Each exception gets its property name from MainHelper.GetPropertyName(Of Employee)(Function(T) ...). That call form is what breaks. The helper as now used needs two type arguments, the entity and the property type, so the single-argument form no longer binds.

I could add a one-argument overload that takes an Object-returning lambda. But then value-typed properties such as the nullable numerics would be boxed, and the expression body would probably become a Convert node. The name extraction would then need unwrapping, and I would have to check that it does that. Supplying the property type explicitly matches the strongly typed helper and avoids that. The types must match the declared properties: String for the two codes, Integer? for MonthsPerTicketEntitlement, and Decimal? for IndemnityPreviousUnpaidDays. If I get one wrong, the lambda won't convert, or it will pick up a conversion I don't want. I still need to confirm those declarations on Employee.

The conditions and exception types stay exactly as they are; only the name lookup changes. Other callers of the one-argument form elsewhere in the project probably need the same fix, and I should search for them. A test should set up an Employee with TicketEntitlement on and each field missing in turn, with IndemnityPreviousUnpaidDays unset and then negative. It should check which exception type is thrown and that the reported property name equals the property's name.